The translator tests have a fixture ambiguity. The plant tree file gives handle 101 the value "on", which is the same text the OPC "Text" item reports once handle 100 is remapped to it. When a result reads "on", the tests cannot tell whether it came from the tree or from OPC. The map-reload test also never checks that a handle left out of the map keeps reading from the tree across reloads. The fixture values should be distinct, and that reload behaviour should be asserted. Separately, the repeated status-only execute boilerplate in these tests should be tidied up.

Today the shared fixture writes plant.tree with "100 230.5" and "101 on". The mixed-source test creates program 11 over handles 100 and 101 and asserts 230.5 and "on". The moving-map test, program 12, uses handles 1 and 100. It rewrites moving.xml so that ION 100 maps to OPC "Text", waits 5100 ms, and expects "on". It then removes that mapping and expects 230.5 again. The "on" after the remap is probably the OPC Text item's value from cItems. That means the string "on" shows up from two different sources, the tree entry for 101 and the OPC item for 100, and an assertion of "on" cannot say which source produced it.

That overlap is the real weakness. If handle routing went wrong and a tree-backed handle picked up an OPC value, or the reverse, a test could still pass because both sources produce the same text. I want each source to have a value no other source can produce. Changing the tree entry for 101 to "closed" does this, and "closed" does not appear anywhere else in the fixture. The fixture change belongs in the shared setup file next to plant.xml and cItems. In this file, program 11's second expectation changes from "on" to "closed".

The moving-map test gains the most from this. I add handle 101 to program 12 so it reads 1, 100 and 101. Handle 101 is never in moving.xml, so it should come from the tree in every phase. After the first reload the expected row is 12.5, "on", "closed". After the mapping is removed it is 12.5, 230.5, "closed". That pins down three things: handle 100 really switches source in both directions, handle 101 stays on the tree throughout, and the OPC value for handle 1 persists. I compare the whole row at once by turning Execute's ArrayList into an array and comparing it with an object array. One equality check then covers order and count, so an extra or missing value fails too, where index-by-index checks would miss an extra one. The initial phase only checks index 1 (230.5), and I leave that as it is. The site should still be connected at the end, and that assertion stays.

The second issue is repetition. Several tests declare length and results only to call ExecuteProgram and check its status code: the disconnected case, the dispose-site case, the gone-server case, the destroyed-program case and the invalid-ID case. I add a private helper next to Create and Execute that runs a program and returns only the ProgramResultCode. Execute is not the right place for this, because it decodes results and these tests want the raw status. The gone-server test is a good example, since it asserts CommunicationError and then InitializationNotComplete on consecutive runs of program 13.

One test still needs the out variables. In the bad-input test, ExecuteOneShot is called with notAProgram and has to pass out length and results. I move those declarations down to just before that call, after the invalid-ID execute has switched to the helper. Otherwise they would sit far from their only use, or disappear and break the build.

After this the tests should show that tree values and OPC values stay distinguishable, that the remap moves handle 100 between sources while unmapped handle 101 stays on the tree, and that status-only paths return the same codes as before. The reload test still depends on the 5100 ms sleeps to catch the map refresh, and I leave those unchanged. I should also check that no other test in the suite reads handle 101 from plant.tree and still expects "on".